Scripts that react to the battle phase compare the manager's current state against named states such as `battleState.Planning` and `MakeMove`. The manager probably does not define these consistently, so the scripts can break or disagree. Every script should use one agreed meaning for each state value.

The elevation adjuster runs its check in `LateUpdate` only when the state equals `battleState.Planning`. Inside the check it uses `truePos` during `MakeMove` and `GetCurrentDragPoint()` during `Planning`. Sibling scripts use their own names for the same phases: `battleState.choose`, `gameStates.playerTurn`, `manState.unitActing`, `PLANNING`, `STATE_EXECUTION` and others. These names probably do not all resolve against the manager. I will compare against the plain integers that `GetCurrentState()` returns, with 0 for planning and 1 for acting. I could add one shared enum, but the callers already use more than a dozen different names, and the integers are the single thing they all have in common. I will also reword the comment to say "acting".

The behaviour has to stay exactly as it is. In state 0 the drag point is tested. In state 1 the true position is tested. Any other state changes no elevation. Note that `LateUpdate` calls `DoFixedUpdate` only in state 0. The state-1 branch can therefore run only if something else calls `DoFixedUpdate`, perhaps the `updateMe` base, and I still need to check that. A test should pin down all three cases.